The Win project does not compile. Many files import namespaces that no longer resolve, such as jalteVo.Logic.DataSet, and refer to types that are missing, such as DB_EXCEPTION_TYPE and SystemConst. The project needs to build again. SQL CE share-lock retries must keep working as they do now.

This file's using list includes jalteVo.Logic.DataSet, which probably no longer exists. Its SqlCeException handler compares exc.NativeError against (int)DB_EXCEPTION_TYPE.SHARE_ERROR to decide whether to call Util.ShareLockAndThreadSleep and retry. The navigation control does the same check through SystemConst.DB_ERR. Both of those enums or constants appear to be gone along with their namespaces. I could recreate a shared constant in a new place, but that would mean adding a type and picking a home for it in a tangled dependency graph. Using the literal native error code 25035 directly keeps the behaviour and removes the dependency.

I need to confirm that 25035 is the value the old symbols stood for. If it is not, the retry path would silently stop firing on share-lock errors. Any other errors still fall through as before. The same cleanup applies to the sibling files, which have stale usings and renamed members such as IsEdit and SubBase. A test should throw a SqlCeException with native error 25035 and check that a retry happens. It should also check that other native error codes are not retried.